The equip info panel's long-weapon-list test only checks that the list opens at its first row. Nothing checks that opening the card of the weapon the hero is wearing, from the worn slot, scrolls the list to that weapon's row when the row starts out of view. Add that check so this behaviour cannot break unnoticed.

The existing test signs in with 30 extra swords and opens `PopMyDetailInfo` for the player. It expects 31 entries in `m_ItemList` and a live first row in `m_ListView`. I extend the same setup rather than write a new test, because it already builds a list long enough that later rows are not realised. Inside the sign-in setup I edit `inventory.json` so entry 32 is equipped on `c_101`. I expect that entry to be the last added sword, "w29", but the index is a guess about the file's layout and needs checking. I rename the test to cover both behaviours.

The test finds w29's position with `FindIndex` on the item list rather than assuming it is last. It then asserts that `GetItem` returns null for that index before anything happens, which proves the row really starts off screen. Next it clicks the worn slot, `m_EquipInventory.m_Items[0]`, and runs the engine for a second so any scroll animation can finish. Finally it asserts the row is now realised. No production code should need to change here; if the final assertion fails, the scrolling itself needs a look.